If the user closes the highscore window while the global highscores are still being fetched in the background, the failure path crashes when it tries to show its error message and restore the form. Closing the window early should end quietly.

The background highscore fetch catches a failure, sets the error text and visibility, and then calls this.Invoke(updatedelegate). The finally block always calls this.Invoke with DataGatheringComplete, which resumes layout and restores the cursor. If the user closes the form while the web service call is still pending, both Invoke calls target a disposed control. That probably throws on the worker thread, and the finally block runs even after the catch has already thrown.

I'll check !this.IsDisposed before each Invoke. A closed form has nothing left to update, and its cursor and layout no longer matter. The check can still race with the form closing, but it covers the usual case and is the same guard the sibling highscore form is getting. A test should close the form while the fetch is pending against an unreachable server and expect no unhandled exception.